The bit-field setters in ExtendedFormatRecord are cluttered with stacked, redundant casts, such as a value cast to uint and then cast to uint again before it is shifted and ORed into the packed word. This makes it hard to check which bits each property writes, and the comment next to the fill-pattern setter is the only guide to the masks. I want these setter expressions reduced to the casts that actually matter, so the mask-and-insert logic reads plainly. The bytes written into Data must stay exactly the same for every property and every input value.

Each setter reads a 32-bit word from Data at offset 14 or 18, or a 16-bit word at offset 22. It clears a field with a constant mask, ORs in the shifted new value, and writes the bytes back. Most of the insert expressions wrap the shifted value in a second, outer (uint) that does nothing, because (uint)value << n is already a uint. The low-nibble setter at offset 14 casts (byte)value to uint by hand, which C# does anyway when it ORs a byte with a uint. In the 16-bit setter at offset 22 the value is cast to ushort, shifted left by 7, and cast to ushort again.

In C# a cast binds tighter than a shift, and a shift binds tighter than |. So `(num & mask) | (uint)value << 16` parses as the mask OR the widened, shifted value, which is what the longer form computes, and I can drop the outer casts with no added parentheses. In the 16-bit case, shifting value left by 7 and then truncating to ushort leaves the same low 16 bits as truncating first and then shifting. A left shift only moves bits upward, so any bit above 16 in value can never land in the result. The outer (ushort) on the whole expression stays, because the int result of the OR still has to narrow back to ushort. The same applies to the (byte) in the low-nibble setter, which still narrows value before it is widened and ORed into num. A broader rewrite of how these fields are packed would also remove the casts, but it is more than this needs. This cleanup only shortens expressions and changes no masks or shift counts.

A test should cover each touched setter. Fill Data with a known pattern, set a value that is within the field's range, read the property back, and check that every bit outside the mask is unchanged. Other files probably get the same cast cleanup, and those deserve the same check.